The Internet Explorer add-on tests create throwaway CLSIDs and write them as value names under the per-user approved-extensions key and the machine-wide Toolbar key. Teardown works out which values to delete from the paths of the registry keys the test recorded, not from the CLSIDs it actually made. Test runs should leave the developer's or build machine's registry as they found it. Every CLSID a test invents, including the toolbar one, should be removed from both places when the test class is disposed.

Today `Dispose` opens `ApprovedExtensions` under HKCU and `Toolbar` under HKLM. It walks `_keys` and deletes the value named by `Path.GetFileName(key.Value)` for each recorded key. That only works if every CLSID the test writes as a value name is also the last segment of some recorded key path. `_keys` probably also holds Ext\Stats, uninstall and possibly deeper CLSID subkeys. So most of those deletes target names that were never written, and a CLSID recorded only by a deeper path would be missed. The toolbar CLSID in the toolbar test is made by hand with its own `"{" + Guid.NewGuid() + "}"`. Whether it gets cleaned up depends on what `Key` happens to record, which I still need to check. Either way the link between "what I wrote" and "what I delete" is indirect.

I want that link to be explicit. I'll keep a `_clsids` list and add a small `NewClsid` helper that makes the braced GUID, records it and returns it. `AddOn` and the toolbar test both get their CLSIDs from it. `Dispose` then deletes exactly those names from both keys. The `false` argument to `DeleteValue` already tolerates names that are missing from one key, and a hidden add-on probably never lands in Toolbar, so deleting every CLSID from both keys is harmless. `_keys` stays for deleting the keys themselves.

The braces have to match exactly what gets written, since value names are compared literally. That is why the formatting lives in one place. There is no new behaviour to test here. What matters is that the existing tests still pass and leave no stray values behind, along the same lines as the registry test elsewhere that now cleans up in a `finally`.